Migrating FreshBooks tag source settings produces daily time-entry documents whose index the new client does not recognise. The index is hand-built from the source date and project id, so its format (and possibly the date text, depending on culture) does not match how the target builds it. The source reader and settings document have also been renamed, so this migration no longer builds. Migrated FreshBooks entries should be findable in the target exactly as natively created ones are.

Today the FreshBooks migration deserializes the source settings from `document.Settings` and reads daily entries through `ReadFreshBooksDailyTimeEntryPerProjectDocuments`. It builds each target `Index` as the interpolated string of `x.Date` and `x.ProjectId` joined by an underscore. That interpolation formats the date in whatever the current culture and default format are. It also bakes in its own ordering and separator, which probably do not match what `FreshBooksDailyTimeEntryPerProjectDocument` uses when it looks entries up. The source reader and document shapes have moved on. Settings now live in `SerializedSettings`, the reader method is `GetFreshBooksDailyTimeEntryPerProjectDocuments`, and each source document carries its keys as `Index1` (the date, as text) and `Index2` (the project id). The ServerTags helper and the tag mappers are being moved to the same `SerializedSettings` and `Get...` names.

Rather than copying the format again, I will let the target type's own `CreateIndex` build the index from the project id and a parsed date. That way the two can't drift apart. I parse `Index1` with `CultureInfo.InvariantCulture` so the result does not depend on the machine running the migrator. An unparseable `Index1` will throw; that is probably acceptable for stored data, but I should check what format the source writes. The settings still deserialize into `SourceFreshBooksTagSourceSettings` and are written back with default serializer settings. A test should check that a migrated entry's index equals what `CreateIndex` gives for the same project and date, under a non-invariant current culture. It should also check that `PluginOwnedTimeEntryIds` carry over.